Each output connection class is wired up through a different mix of interfaces. AscomConnection ties its send-side members (Open, Close, SendMessage, SdSend, IsConnected, Connectionpk, MessageTimeout, heartbeat members) to IMessageHandler. The email and mobile targets use IConnection, IServiceFunctionCon, or nothing at all. So code that holds an output connection as IOutputConnectionBuild cannot count on those members being present and mapped. I want every output to expose its send-side contract through IOutputConnectionBuild. IMessageHandler should be left to mean only "handles incoming bytes", and no output's runtime behaviour should change.

AscomConnection currently satisfies two interfaces with one set of members. Most of the send-side surface names IMessageHandler in its Implements clause: Open, SdSend, SendMessage(OutputObject), IsConnected, Connectionpk, MessageTimeout (fully qualified as LogicServiceFuncs.IMessageHandler), HeartbeatDelay, SendHeartBeat and HandleExtraStuffonMainThread. Only Debugger, Init and OtherInit point at IOutputConnectionBuild. Close and the string overload of SendMessage name both interfaces. That split is the problem. IMessageHandler is becoming the narrow receive-side contract: the new OutputConnectionBase implements it only through HandleMessage(ba, BytesRecieved), and it assigns itself to _con.MessageHandler. A send-side member hanging off IMessageHandler therefore no longer fits what the interface means.

My plan is to repoint every one of those Implements clauses at IOutputConnectionBuild and leave the member bodies alone. I'm choosing this over keeping a dual mapping on each member, which is what Close already does. A dual mapping would keep IMessageHandler carrying members it shouldn't, and every new output, such as the ones built on OutputConnectionBase, would have to satisfy both. OutputConnectionBase maps Open, Close and IsConnected to ISendConection and SendMessage and Connectionpk to IOutputConnection. That suggests IOutputConnectionBuild probably inherits those interfaces, so naming IOutputConnectionBuild.Open and the others here should resolve through inheritance. I still need to confirm this against the interface definitions before relying on it.

The string overload SendMessage(strmessage As String) loses its Implements clause entirely. It sends the raw string without the address framing, which makes it an Ascom-specific helper rather than part of any shared contract. I need to search for callers that reach it through IMessageHandler or IOutputConnectionBuild references, because those would stop compiling. Callers that hold an AscomConnection directly are unaffected. I also still need to check the class header: if AscomConnection declares Implements IMessageHandler, it must then provide HandleMessage, or drop that interface.

The same realignment has to reach the other outputs so that IOutputConnectionBuild is complete everywhere. The email target currently maps LogAllMessages to IConnection and SendMessage to IServiceFunctionCon, and its SdSend has no mapping; all of these move to IOutputConnectionBuild. WebclientMobileConnection declares SdSend and NMCon with no Implements at all, so both need mapping. Its references to LogicServiceFuncs also need the NMLogic prefix so they resolve to the same interface namespace the others use.

None of the member bodies change, so observable behaviour should stay identical. Open still returns True whether or not Connect succeeds when no Simulator is set. SendMessage(oo) still checks IsConnected before doing anything else, and when _con is not connected it drops the message, even with a Simulator present, and returns True either way. MessageTimeout still reads and writes _nmcon.TimeOutMS, so every holder of the shared NMConnection sees the change. HeartbeatDelay is still two minutes. Close still calls _con.Close(False) and has no explicit return. Those behaviours are outside the scope of this change.

The first test is that the project compiles with the interfaces satisfied. Beyond that, a test should cast an AscomConnection to IOutputConnectionBuild and call each member through the interface. It should check that SdSend round-trips, that Connectionpk equals the connection's PrimaryKey, that setting MessageTimeout through the interface changes the NMConnection's TimeOutMS, that HeartbeatDelay is two minutes, and that SendMessage(oo) on a disconnected instance returns True without sending. The same interface-level check is worth running against the email and mobile targets for SdSend, NMCon and LogAllMessages.